When an online leaderboard is fetched for a signed-in player, the local records are not reconciled with it. The player's best online score should become their local high score, the ordered online results should merge with the local score history, and the game should be able to show the records ranked immediately around the player. Listeners should be told when this update finishes, so the UI shows consistent rankings.

Today JALVANEXLeaderboards keeps local scores through SubmitHighScore and exposes GetMyHighscore and GetHighScoresHistory. From this file I can't confirm how it behaves when GameCircle returns a leaderboard, so I'll check CombineLeaderboards and the GameCircleManager wiring for whether the signed-in player's row is found by alias, whether the online scores are merged in order, and whether m_UpdatesDone is raised. The test sets up a local best of 600 and an online board of ann 900, me 700, bob 500 and cat 300. After combining, my high score should be 700 and the top two history entries should be 700 then 600. That means the online best replaces a lower local best while the local 600 stays in the history, with no duplicates and descending order kept. GetNAroundMe(…, 3) should return ann, me and bob, a window centred on the player.

Cases to watch: the player missing from the online board, the player at rank 1 or at the bottom, where the window can't be centred, and a local best higher than the online one. This test covers only the centred case. The simulation hooks AGSLeaderboardsClient.SimulatedLeaderboards and AGSClient.SimulateSignIn probably need to exist or be extended, and the callback likely fires a frame later, which is why the test runs the engine again after the call and before checking that the flag is set.